The game has nothing that measures how long a player takes, from the moment play starts to the moment it stops. That time is wanted as whole minutes plus the seconds left over (125 seconds reads as 2 and 5), so it can be shown to the player.

Nothing in this file measures elapsed time; it holds only Triangolo. I want a small class that marks a start with StartTimer, takes the span from that mark with StopTimer, and reports the span as Minuti and Secondi. It stores the start as a Date from Now and the span as a TimeSpan. For minutes I floor TotalMinutes instead of reading TimeSpan.Minutes. Minutes wraps at 60, so a game longer than an hour would lose whole hours, and flooring keeps counting past 60. Seconds come from Durata.Seconds, which is always 0 to 59, so the two values together give the total.

If StopTimer is never called, Durata stays at its default, and both values read 0. Now is local wall-clock time, so a clock change during play would skew the result. A Stopwatch would avoid that, but Date arithmetic is enough for timing a game. The callers that start and stop the timer and show the values still need a look. A test should pin down that an immediate start and stop gives 0 and a small seconds value, and ideally the 125-second case giving 2 and 5.